The field checks are cluttered with redundant casts and long fully qualified names, for example an object-array cast around string arrays passed to Arrays.asList, and a FehlerNummer cast on the DBKV036 error number. This makes the rules hard to read and review. The code should be simplified across the check classes without any change in which rules are built or what they report.

In this class, GRUNDSTELLUNG is set from Arrays.asList with a one-element string array holding "00", wrapped in an explicit object[] cast. The rule-building method calls isPruefbar with DBKV036 cast to FehlerNummer and written with its full namespace. Neither cast is needed. A string[] converts implicitly to object[] through array covariance. If asList takes a params object[], the normal form applies because the argument already converts to object[]. So the array is passed as is and is not wrapped in a second array, and the list still has exactly the single entry "00". DBKV036 should convert implicitly to FehlerNummer. I still need to confirm that FehlerNummerDBKV really derives from or implements FehlerNummer, and that no other isPruefbar overload becomes ambiguous. Another check class calls isPruefbar with a list of error numbers, so an overload taking a list probably exists. A FehlerNummerDBKV argument should still only match the FehlerNummer one.

I shorten the name to model.fehler.FehlerNummerDBKV and rely on C# looking up the name through the enclosing namespaces. This needs a look to make sure no nearer namespace called model would capture the name. The same cleanup applies in the sibling dbkv, dbme and dbgb checks. A test should pin down that GRUNDSTELLUNG equals a one-element list containing "00", and that the DBKV036 rule is still added only when isPruefbar accepts all four fields.